The design console builds its main screen only once, the first time it is shown. That screen reads the scene it was built in, such as the current game's players. After the active scene changes, whether through a new match or a level load, reopening the console or navigating back to the main screen still shows the old scene's data. This is stale at best and wrong at worst. The main screen should reflect the current scene whenever it is opened again or returned to after a scene change.

Today the root screen is created by createMainScreen and pushed in the lazy initialization path, when the screen stack is empty on first display. After that it stays at the bottom of the screens list for the life of the component. OnEnable only calls OnShow on the top screen. Popping back down in the pop path only calls OnAppear on the new top. Nothing notices that the active scene has changed, so whatever the root screen gathered at construction stays wired to the old scene.

I want to remember which scene the root screen was built in by storing SceneManager.GetActiveScene().handle when it is first created. Then, at the two moments the root becomes visible again, in OnEnable and right after a pop, I check whether the stack holds only the root and the active scene handle differs. If so, I replace screens[0] with a fresh createMainScreen() and update the stored handle. I use the handle rather than the name because reloading the same scene gives a new handle and should still trigger a rebuild. I only rebuild when the root is the top screen. Deeper screens may still hold references into the old scene, and tearing the stack apart under them is worse than waiting until the user backs out.

One edge case is that the new root replaces the old one in place, so OnPush is probably never called on it. That needs a check to see whether screens rely on it. The refresh runs before the existing OnShow and OnAppear calls, so those now reach the new instance. A test should change the active scene, reopen the console, and confirm that the root is a new instance. It should also confirm that the root is not rebuilt when the scene is unchanged or while a child screen is on top.